The Revit add-in opens Windows registry keys when it reads MagiCAD settings and decides whether to show its ribbon tab. It never closes them. Each call keeps a registry handle open for the rest of the Revit session, and these calls repeat. Every key the add-in opens should be released once its values have been read, with no change to how the tab visibility or UI language is worked out.

In this method, mcadVerKey ends up pointing at the MagiCAD version key. Earlier code chooses which key that is. The method then reads CurrentVersion and userPreferences from it. If the platform version is above 2016, the MagiCAD year is at least 2017 and the version string contains "UR", it sets showTab from bit 8 of userPreferences. After that the key is simply dropped, and its handle is only freed whenever the finalizer runs. The fix is to wrap the existing null check and reads in a using block on mcadVerKey. A using statement accepts a null resource and skips Dispose, so the key's null-or-not state behaves as before and the existing null check still guards the reads. I keep the logic exactly as it is and only indent it. That is less risky than rewriting it into early returns, and a try/finally with an explicit Dispose would say the same thing with more noise.

The same leak pattern exists in the sibling file. The key written for the UI language and the key read for InterfaceLng both need the same treatment there, and that is a separate edit. Any intermediate keys opened earlier in this method, before mcadVerKey is chosen, probably need a look too. A test should check that showTab comes out the same for the 2016 boundary, for a version string without "UR", and for a missing key.